The linker that extends the resource graph doesn't set up its base linker. Its two constructors pass nothing to the base class, which probably breaks the build and leaves the base without the prefab lookup. Both constructors should initialise the base with that lookup.

Both constructors of LinkerForGraphExtending, the one taking only the user project and the lookup, and the one that also takes a new resource and its relative path, fill in their own fields and rely on an implicit call to the base constructor. That base probably now needs two arguments, the second being a SerialiserFilePathProvider, so the implicit call no longer works. I'll chain each constructor to base(null, prefabLookup). That hands the base the same lookup the class already stores in its own prefabLookup field, and null for the first argument, because this linker has nothing from its callers for that slot.

I still need to check that the base accepts null there without dereferencing it. I'm keeping the duplicate prefabLookup field for now rather than reworking the class's own members to read from the base. A test should build both overloads, confirm each one constructs, and confirm the base sees the same lookup instance.